This file's using list pulls in Galmeria.Phoenix.ApplicationService.Persistence.ClientData and Galmeria.Phoenix.BusinessLogic.Events, and it probably does not need either. That probably gets in the way of a clean build. The file should compile with only the imports it relies on, and its behaviour should stay the same.

The file imports those two namespaces next to the other Galmeria.Phoenix namespaces it does use, such as ClientManager, Office, SessionManager and CommonUI. I think nothing in the file names a type from either of them, so the directives probably do no work. They may also be the cause of the trouble, either by failing to resolve or by bringing in a type name that clashes with one from another imported namespace. I still need to search the file to confirm that no identifier depends on them. If one does, I have to fully qualify or alias that identifier instead of dropping the import.

I comment the two directives out instead of deleting them. That matches how imports are being set aside in the related files, and it leaves a visible trail if one turns out to be needed after all. Aliasing would only make sense if a specific name had to be kept. The check that matters is that the project builds with no new unresolved or ambiguous-name errors. Since only using directives change, there is no runtime behaviour to pin down beyond that.